When a seat unit leaves the page through undo of an add, delete or paste, or is renumbered, its entry stays in Common.ListUnitPermissions. Stale entries build up, so the sign-in can count seats twice or count old IDs. Each unit on the page should have exactly one entry.

The page's paint walk probably gives each unit on it a permission entry. Today only the delete-selection path in GraphicsList drops the entry. It does this inline, by removing the first item whose Unit_ID matches the rectangle's MicID. The undo commands in this file remove objects another way. Undoing an add goes through RemoveAt, or through DeleteLastAddedObject. Redoing a delete removes objects directly from graphicsList, and so does undoing a paste. None of these touch ListUnitPermissions. Renumbering through SortID changes a unit's MicID, so the entry under its old ID is left behind, and the next paint adds one under the new ID.

Copying the inline loop into every caller would spread the same logic across several places. Instead I'll pull it into a static helper, GraphicsList.RemoveUnitPermission, which does nothing for objects that are not a DrawRectangle. I'll call it from each removal path in these commands, from DeleteLastAddedObject, and from SortID just before MicID is reassigned. It removes only the first match, so one removal drops one entry. A test should renumber seats 1–4 from 11, repaint, run the sign-in, and check that it reports "008", meaning eight seats.